Data-sourced objects no longer report the old report-style data source type, so a connection's list of comment frames misses frames whose comments come from a grid built on a report on that connection. Those frames should be found again so work on the connection still reaches them.

The lookup builds commentframeBasedOnGrids. For each comment frame it resolves the comment source through GetCommentSource and keeps it when the source is an IDataSourcedObject of type DataSourceTypes.Report whose Report.Connection.Id equals conn.Id. The result is concatenated with commentframesUsingConnection. Across the codebase, checks for report-, OLAP- and cube-report-definition-backed objects are being moved onto DataSourceTypes.Cube, so this filter has to test Cube as well or it would quietly drop grid-based frames. I am only changing the enum value and keeping the connection match as it is. The other comparisons in the project, including the RemoteQuery and Pivot renames, are handled in their own files.

One risk is that the filter reads a.dso.Report.Connection directly. The treemap code treats a Cube source as needing a Query, not a Report, so I need to confirm that every Cube-typed object here carries a non-null Report, or this could throw. A test should check three things: a frame on a Cube grid bound to conn is returned, a frame on another connection is not, and Range-sourced frames are excluded.